The rewards badge can go wrong when a saved claim outnumbers goals that are currently met. The count drops below zero, the badge shows a negative number, and the previous colour stays on screen. It should show "0" in gray instead.

In the repaint block guarded by isWorkStart0, the colour is picked first. Gray is used when schet == 0, and the red branch covers the positive case. A negative schet matches neither branch, so fonNCQ and nCQ keep whatever colour they had. Only after that does schet <= 0 get clamped to 0, and nCQ.text is never rewritten, so the badge can show a negative value. Because the repaint request is cleared at the end of the block, nothing repaints the badge until schet changes again.

My fix is to clamp first. If schet < 0, I set it to 0 and rewrite nCQ.text, then let the existing == 0 branch paint it gray. Widening the gray condition to <= 0 would fix only the colour and leave the negative text. Clamping at every place that decrements the count would probably touch many quest scripts. A test should save a claim such as mis4m1 while its goal is not met, run a few frames, and check that nCQ shows "0" and fonNCQ is gray.